In restricted levels, a player who spends the last dig, or makes a mark that leaves no dig, flag or chord possible, is left stuck in a game that never ends. The game should end right then, with a loss and the matching no-digs or no-flags reason.

Right now a successful select logs the action and calls CheckWin, and a successful mark logs the action and stops there. Only the chord path seems to end the game through GameoverByOverAbilities when abilities run out. So a plain dig or flag can use up the last action without anything ending the game. I'll add one helper that returns early if IsGameOver is already set or if restrictController.IsAnyActionAvailable() is true. Otherwise it sets GameOverReason and calls GameoverByOverAbilities, the same way the chord path ends the game. Each caller passes its own reason: NoDigs after a select, NoFlags after a mark.

Order matters. The select path runs CheckWin first, so a winning last dig stays a win, and the IsGameOver guard stops a second ending. I'm relying on IsAnyActionAvailable counting a chord that can still be made. Otherwise the mark test would end the game too early, so that method probably needs a look. The test should cover three cases. A second dig with zero flags ends the game as a loss with reason NoDigs. Flags that still leave a chord keep the game going. Removing a flag so nothing is possible ends the game with reason NoFlags.